This report form's grid setup uses Xceed setting values that do not line up with the ones used across the other report forms. Its gradient mode is `Cross`, its report row-height expansion is `WordWrap`, and its data row auto-height mode is `WordWrapping`. These are probably not members of the Xceed version the project references, which would stop the form from building or opening in the designer. I want this form to use the same valid values as its sibling report forms, so that it compiles, loads cleanly, and grows its rows to fit their content when shown or printed.

In the designer-generated `InitializeComponent` section, the form sets three things. `gradientMap1.GradientMode` is `Xceed.UI.GradientMode.Cross`, and that map goes to `RowSelectorPane.GradientMap`. The four `ReportStyle` row-height expansion properties are set to `Xceed.Grid.Reporting.RowHeightExpansion.WordWrap`: the column manager row, the fixed header row, the group manager row and the style itself. `dataRowTemplate1.AutoHeightMode` is `Xceed.Grid.AutoHeightMode.WordWrapping`. The other report forms have the same problem with their own value names: `Linear`, `LeftToRight`, `AutoHeight`, `Wrap`, `Automatic`, `DynamicHeightWrap`, `MaxLines`, `GrowAndShrink`, `Word`, `Fixed`. That spread of guessed names suggests these values don't exist in the referenced assembly, rather than being deliberate per-form choices. I still need to check the exact members against the Xceed assembly the project uses.

The sibling forms settle on `GradientMode.Horizontal`, `RowHeightExpansion.Enabled` and, for most of them, `AutoHeightMode.AllContent`. I'll use the same three values here. The intent of this form is clearly for rows to expand to fit wrapped text. `Enabled` for report expansion and `AllContent` for the data row template keep that intent with names the library should recognise. `Horizontal` keeps the two-stop gradient (227,239,255 to 175,210,255) running in one direction, as the other forms do.

The alternative is to delete these lines and fall back to defaults. I won't do that, because the defaults may not expand rows and printed reports could clip text. One sibling form picks `AutoHeightMode.Minimum` rather than `AllContent`. That is its own decision; here `AllContent` best matches the old word-wrapping intent. `dataRowTemplate1.Height` stays 22, so it still acts as the baseline row height when content is short. The gradient stops and offsets, the inactive selection style and the row selector overrides are not touched.

Since this is designer code, the Visual Studio designer must be able to reload and re-serialise the form without rewriting these values. Any remaining forms that use invalid member names need the same correction. To verify, the project should build, and the form should open in the designer without errors. A print or preview of a report with long cell text should show the header, group manager and data rows growing taller instead of cutting the text off.